The Help menu's three items — open the ReadMe file, open the homepage, and the usage guide — have no test for the case where the target cannot be opened. We want a check that each item shows a message saying it could not be opened ("開く事ができませんでした") and that the program keeps running after the message is dismissed.

Right now the help tests cover the software-information dialog, but nothing checks what the ReadMe, homepage and usage-guide items do when their target fails to open. In the test environment they probably cannot open anything. That makes this the natural place to pin down the failure path: a message is shown and the program carries on. I still need to look at the handlers behind these three items to confirm that each one shows the message instead of letting the error escape.

I'm writing one test that loops over the three items instead of three near-identical tests, because the expected behaviour is the same for each. Before each click I queue an answer with AppHarness.AnswerMessage so the dialog does not block. After the click I assert that the last entry in AppHarness.Shown contains "開く事ができませんでした". If every iteration reaches its assertion, an item that threw or hung would be caught, which shows the program goes on.